Two problems in the player released-chapters entity. First, the DateTime setters for starts_at, ends_at, created_at and updated_at treat a DateTime with Local kind as if it were UTC. On any machine not running at UTC offset zero, the stored millisecond timestamp is wrong by the local offset.

Second, a failed save or replace leaves the object's bookkeeping flags in a bad state. After a rollback, later Save or Replace calls on the same object can silently write nothing, or act as though the row exists when it does not. Failures should leave the object retryable.

Each DateTime setter subtracts the Unix epoch, built with UTC kind, from the incoming value and passes the whole milliseconds on to the long overload. DateTime subtraction ignores Kind, so a Local value is measured as if its wall-clock reading were UTC. The existing comment even says so. I want a Local value converted with ToUniversalTime before the subtraction. Utc values pass through unchanged. Unspecified values keep their current meaning of "already UTC", because guessing otherwise would break callers that build Unspecified timestamps on purpose. I'll update the comment on SetStartsAt to say exactly that, and apply the same expression to SetEndsAt, SetCreatedAt and SetUpdatedAt so the four stay consistent. Truncation to whole milliseconds through the long cast stays as it is.

The save bookkeeping is the larger issue. The inner save method is guarded by isAlreadyInSave: it sets the flag, chooses between update and insert based on isInDB and isModified, sets isInDB and clears isModified, and only then clears isAlreadyInSave again. If the upsert throws, that final clear never runs. The flag stays true forever and every later call skips the body. Wrapping the body in try/finally clears the flag on every exit path. The outer Save's catch branch also clears isAlreadyInSave before rethrowing. The old comment there explicitly documents the stuck state after a failed commit; I'm replacing it with one that says the flag is reset whether the upsert or the commit fails.

Replace has a different hazard. Inside its transaction the inner save may already have flipped isInDB to true and cleared isModified before the commit fails. The rollback undoes the database work but not those in-memory flags. A retry would then treat a row that was never written as existing and unchanged, and write nothing. So I'll capture isInDB and isModified before BeginTransaction, and restore both in the catch right after RollBack, before closing and rethrowing. Snapshotting just these two is simpler than trying to infer what the inner call changed. They are the only state the inner save mutates apart from the reentrancy flag, which the finally already handles.

I considered handling this only in the outer methods. The inner method can be reached on paths where neither outer catch runs, though, so the finally belongs there. I'm keeping the outer clear of isAlreadyInSave as well; it's cheap and makes Save's failure contract explicit.

Edge cases. ToUniversalTime on a Local value that falls in a DST gap or overlap resolves through the runtime's time-zone rules. That is still far better than ignoring the offset. A reentrant call made while a save is in progress still sees the flag set and does nothing, which is unchanged. Exceptions are still rethrown with throw e, so callers see the same failure, only with consistent object state behind it.

Tests should pin down several things. A Local DateTime and its UTC equivalent must produce the same stored milliseconds. An Unspecified value must still be read as UTC. After a forced failure during upsert or commit in Save, a second Save must actually write. After a failed Replace, isInDB and isModified must match their values before the call, so a retry inserts the row.